The chase enemy classes create their bodies and effects, and remove them on death, by calling Instantiate and Destroy without qualification. That only compiles while each class inherits those static methods from a Unity object base. We want to stop tying spawning and cleanup to that inheritance, so the enemy logic classes keep building if their base type changes. Every spawn and destroy must still behave exactly as now: same prefab, position, rotation, parenting, names and death effects. This covers enemy 016 and the other chase enemies that follow the same pattern.

In this class every spawn goes through a bare Instantiate call followed by "as GameObject". That covers the enemy016 body for patterns 01, 02 and 03, the hit and out effects on death, the in-effect when a pattern starts running, the aria object in pattern 02, the big-burst warning in patterns 03 and 05, and the infor-loop object. The kill state calls a bare Destroy on m_Object and then clears m_Object and m_ObjControl. None of these names is declared in the class. They resolve through inheritance, probably from a base chain that ends in UnityEngine.Object, since that is where Unity's static Instantiate and Destroy live.

That hidden dependency is the problem. The enemy classes are plain logic holders. They keep references such as m_Object, m_Beh, m_Anim and m_Move2D, and they are not components themselves. If their base type stops deriving from a Unity object, or a member with one of these names is added somewhere in that chain, every one of these calls either stops compiling or binds to something else. The enemy 002, 008 and 026 classes use the same idiom, so they share the same exposure.

My fix is to write each call as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. The code suggests two other routes, and I reject both. The first is a using alias or a plain "Object." prefix. Inside a file that also sees System, Object is ambiguous, and an alias is one more thing to keep in sync across several files. The second is a shared spawn helper on the base enemy class. That would keep the very inheritance coupling I am trying to remove, and it would also change call shapes that many states rely on. Full qualification changes nothing at runtime. It picks the same non-generic overload with an original, a position and a rotation, and returns a UnityEngine.Object. That is why the "as GameObject" casts stay exactly as they are and I am not switching to the generic overload.

The edge cases are about keeping behaviour identical. Destroy still defers the real removal to the end of the frame. The kill state still nulls m_Object and m_ObjControl right after the call, so later frames never touch the dead instance. Parenting stays the same. Effects on the enemy hang under m_Object.transform, while the big burst and the infor loop hang under m_ObjControl.transform. The HIT_TO_WEAPON check that skips m_HitEffect02Org is untouched, and so is the fence check before the life-stream particles. If some Instantiate call accidentally resolved to a local overload today, qualifying it would change what it does. I still need to check that no class in the chain declares its own Instantiate or Destroy.

The same edit has to go into every chase enemy class that uses the bare form. That means the enemy 002 class with its four patterns and its AI_STATE_KILL branch, the 008 class with its attack effects, and the 026 class. Other enemies probably follow the same template, so I will search the chase namespace for any unqualified Instantiate( or Destroy( that is left. Any that remain would break the moment the base type changes.

A test should pin down that each pattern still spawns one body under the given parent with the expected name: enemy016_01, enemy016_02 or enemy016_03. Death by weapon should produce the out effect but not the hit effect, while other causes add the hit effect. After the kill state, m_Object and m_ObjControl should be null and the instance should be gone on the next frame. A compile-level check is also worth having. The enemy classes should build without relying on inherited Unity statics, so an unqualified call does not slip back in.